Many helpers in this module and its neighbours carry names that say nothing about what they handle. There are short letter suffixes like Ym, Yy, Aaa, Aab, Aco and Act. Counters are called FirstCount and SecondCount, progress fields are numbered, and there is an IsInitialized2. The std::string-shaped type is named AttrBase. Readers have to trace offsets to learn what each one is. I want every one of these names to say what it holds, matching the existing Reset… wrappers and comments, with no change in behaviour. The unload and shutdown paths in particular should read correctly.

Right now the code works, but the names hide its meaning. AsYmPointerRef and IdentityYmPointerRef take and return BufferHandle40**. The Yy family (AsYyPointerRef, AssignYyPointer, ExchangeYyPointer and others) works on BufferHandle24**. AsAaaPointer and AaaToVoidPointer take ManagedBlock*. ResetAabPair, ResetAcoPair and ResetActPair zero two ints inside ManagedBlockBase, HandlePair and CountedPointer. Each signature already states the real type, so the opaque token in the name only adds noise. I'll name each helper after the type it works on.

The string type matters more. GetStringBuffer, GetStringCapacity and FindInString all take AttrBase*. Their bodies and comments treat it as a string with an inline-or-heap buffer, a capacity read at offset 20, and a length at 16. The neighbouring InitSmallString sets those same fields. So AttrBase describes the type wrongly, and StdString fits it. Because that type is shared, renaming it means touching every caller that casts to it. That includes AssignString inside CopyMediaFormat, the audio engine stubs such as PlayToneFile and PlayFile, and CastStringToBase, whose return type also gets a real name. The std helper types ds, dw and dy, and the msclr.interop.details type dk, need the same treatment in the file that defines them.

The module-state fields are where a wrong name could mislead someone badly. ResetPendingCount clears SecondCount and ResetExitFlag clears FirstCount. OnUnloadEvent runs only when SecondCount is nonzero, then uses Interlocked.Exchange on FirstCount so that only the first unload event gets through. The wrapper names already tell me the intent, so I'll rename the fields to PendingCount and ExitFlag rather than rename the wrappers. The same goes for the progress fields. ResetUnloadProgress writes FourthProgress, ResetInitProgress writes ThirdProgress, ResetRegistrationProgress writes FirstProgress and ResetCleanupProgress writes SecondProgress. Each field takes the name of its reset function. IsInitialized2 returns NativeInitialized, so it becomes IsNativeInitialized. The comment in OnUnloadEvent names the fields, so it must change with them or it will point at identifiers that no longer exist.

I could leave the names and add comments instead. But the comments would drift, and the call sites would still read as nonsense. Renaming the parameter types follows the same logic. In CopyOperationPoint the first argument is ignored, and its type reads as a pointer slot, though it plays the role of an allocator in a construct-style call. The sibling copy helpers (CopyPayloadPair, AssignInt, CopyCryptoInfo, CopyKeyInfo) describe their first argument as a tag today. I'll rename all of these as allocators so the family stays consistent and their comments say the allocator is unused. BufferHolder's first word is typed YyAllocator in ResetBuffer and InitBufferWithAllocator, so it becomes BufferHandle24Allocator.

Every rename has to reach every reference, and probably other files refer to these names too. The type definitions for StdString, the allocators and the std helpers need a look wherever they are declared. The field names have to change consistently, including the ref argument to Interlocked.Exchange, so that field's atomic use stays on the same storage. The offsets and arithmetic must stay as they are. ResetBuffer still nulls the slot at offset 4 and reallocates one element, and FindInString's empty-needle rule is untouched.

Since behaviour should not change, the main check is that the project builds with no stale references. After that, tests should pin down the behaviour of the renamed members. OnUnloadEvent should act only when the pending count is set, and only once across repeated events. The four reset functions should each set their own progress field back to NotStarted. The string helpers should still read inline data at capacity 15 and go through the pointer above it.